Across the game scripts, several identifiers are misspelled or oddly cased, including the reward animator locals in the reward end screen. Examples elsewhere are "Toogle", "Ratation", "selectdeCharacer" and "Positon". These typos make the code harder to read and search. They should be corrected without changing behaviour.

In PlayRewardAnimation, the two local Animator variables are named animatorrewardObj1 and animatorrewardObj2. The lowercase "r" breaks the camelCase used for rewardObj1 and rewardObj2, so the names read as a typo. I'll rename them to animatorRewardObj1 and animatorRewardObj2. They are locals used only inside this coroutine, so no other code depends on them. Behaviour stays identical. Each animator is still enabled and has its "IsClick" bool set, RunTapSound is still called, and the half-second wait is untouched.

This is part of a wider spelling sweep. The lobby audio and help toggle handlers, the circle rotation start time, the selected-character local and the store slot position variable are fixed in the same pass. The lobby handler is wired with AddListener in code, so its name changes together with that registration. If any handler is also bound by name in a scene or prefab, that binding needs a check. No test is needed beyond confirming the project compiles and the reward animation still plays.